Pets playing on the forest swing earn the player nothing today. Each play should pay coins the way a large decoration does, and those coins should reach the player's balance and be saved to the server. Plays simulated for time spent away should also add up on the swing, so the player can collect them on the next play rather than lose them.

A swing in the test world gets only its RoamingInteractionObject seat, so a pet's play on it has no money generator to credit. I'm giving the swing prefab a MoneyGenerator typed LargeDecor, because a swing is no small decoration, and I'm updating the prefab summary to match. I expect that to pay 2 coins per play. The first test seeds Random, places the swing from the Decor tab, hides the inventory and runs until the balance rises by 2 within 90 seconds. It then syncs and checks that both the local count and Server.VirtualCurrency["CO"] are exactly coins + 2, with no errors, which also guards against double-crediting.

Time away is the trickier part. PlacementManagerLandscape calls SimulateAFKTime while it is still reading the save, before the items have started, so the swing's generator would not hear those plays. My plan is to store the elapsed span in a field and spend it in PostLoad, after base.PostLoad, then reset the field to zero. The existing guard that skips new server data, where lastSavedTime is 0, stays as it is. The away test already expects the Visitors popup to show "4" plays. It should now also assert that the single placed item's MoneyGenerator.ValueGenerated is 4 * 2, banked for the next play to collect.